Saving a material-management document through this save routine writes the header, lines and stock ledger, but none of the downstream postings. The accounting voucher, the advance voucher for payment instruments, deferral plans, fixed-asset postings, party item prices and stock valuation are all left out. Callers have to remember to do these separately, and often outside the save's transaction, so a failure part-way leaves the document and its postings inconsistent. The save should produce all of the document's postings itself, honour each document's and type's settings, and commit or roll back everything together.

Today the save routine opens or reuses a GenericLazyDAL session, persists the head and lines, and calls StockLedgerBLL.StockLedgerSave with the BizTransactionTypeId and an edit flag. It commits only when it owns the session, that is when GenericDal is null. After the ledger it does nothing more. The other effects of a document therefore have to happen somewhere else, and probably in a different unit of work: the voucher, the advance posting, pre-voucher deferral plans, FAM, item-party prices and valuation. That split is the problem. A voucher can fail after the document is already committed, and an edit may never replace its old voucher.

My plan is to run all of these in the same session, right after the stock ledger and before the commit. A failure in any of them then aborts the whole save. The helpers mostly exist already. MMHeadLib has VoucherFormingFromMMHead, FormDimesionForVoucher, VoucherForAdvancedAccountPosting, PreVoucherPostingFromMMHead and FAMPosting. VoucherBLL.SaveVoucher persists the voucher, MMHeadBLL.ItemPartyPosting handles party prices, and StockValuation.StkValuationDuringTransactionSynchronous handles valuation. I create the new collaborators next to the existing ones and null them in the finally block, the same way StockLib and StockLedgerBLL are handled. I use the synchronous valuation variant because it has to share GenericLazyDAL and the transaction. Running it asynchronously after commit would bring back the same inconsistency.

Each step runs only under its own setting. The voucher is posted only when IsAccountPosting is 0, which means "YES". If the caller already formed a VoucherDTO I keep it, and otherwise I form one from the head using MMHeadNumber and BIZTypes[0]. If the voucher number is empty I set it to MMHeadNumber, so that a later edit of the document finds and replaces the same voucher instead of adding a second one. Dimensions are applied using the StoreId. SaveVoucher returns a SuccessDTO. An Id of -1 means validation failed, and I throw MethodNotAllowedException with its ValidationBody so the transaction rolls back. Otherwise I store VoucherId and attach the Voucher poco to HeadPoco.

A non-empty InstrumentHeaderTemp triggers the advance voucher. After that call I refresh HeadPoco's Voucher, AdvanceAccount, AdvanceAmount and AdvanceDocument from the DTO the helper returns, because the helper may change VoucherId. PreVoucherPostingFromMMHead always runs, with 0 for a new document and 1 for an edit. FAMPosting runs when the type's AssetPostType is not 0. ItemPartyPosting runs unless UpdateItemParty equals ItemPartyStatus.NOUPDATENEEDED. Valuation runs when StockValuation is 0 and BIZClasses[0].StockValueAffecting is 0 or 1.

There are edge cases to watch. InstrumentHeaderTemp must never be null, or the Count check will throw; that needs a look at how the DTO is built. The helpers reassign MMHeadDTO, so every later step reads the updated DTO, and the order matters: the voucher comes before the advance posting. The whole block relies on BIZTypes[0] and BIZClasses[0] being populated, which the earlier code presumably guarantees. Any caller that currently does these postings after calling save must stop doing so, or vouchers and deferral plans will be doubled. Those call sites still need a look.

Tests should check the following. A document with IsAccountPosting 0 and no VoucherDTO gets a voucher numbered as the document and linked through VoucherId. An edit replaces that voucher rather than duplicating it. A SaveVoucher result with Id -1 rolls back the head and the ledger. Turning each flag off skips its posting: IsAccountPosting non-zero, AssetPostType 0, NOUPDATENEEDED, and StockValuation non-zero or a non-affecting class. Instruments produce the advance fields on the head. When a caller supplies its own GenericDal, nothing is committed inside the routine.